When a Confluence page has both a checklist and a task table, the export goes wrong. The checklist folder can be missing from the exported items, and a table folder can show up twice instead. A page with both kinds of task blocks should export the checklist folder exactly once, carrying the parent's space key, next to its table folders.

In GetAndCreateTaskItem, one local, taskFolder, holds the checklist folder that is created once, when flag is first set. After the loop over taskList matches, the code adds taskFolder to items with the parent's SpaceKeyProperty, if it is non-null and flag is true. The comment says table folders are added inside the loop. So taskFolder is probably also reassigned to the folder of a task table. If a table comes after the checklist, the final step adds the table folder again and never adds the checklist folder. I still need to confirm the exact reassignment points in the table branch.

I'll keep a separate checklistFolder and set it from taskFolder in the checklist branch, just before the tasks are iterated. The post-loop step then uses checklistFolder. This is simpler than renaming or splitting the table-handling code, and it leaves the table logic untouched. If a page has only tables, flag stays false and nothing is added after the loop, same as now. A test should export a page with a checklist followed by a task table. It should check that items holds the checklist folder once with the space key set, and the table folder once.